Several names in the main window code mislead readers. The sensitivity slider is held in a variable called `value`. Each key-binding row is a DockPanel called `grid`. The driver verdict string is `verdict2`. The method that enables and disables buttons around a running session is called `Bench`, which suggests it only concerns benchmarks. Please rename these so each name says what the thing is and what it does. Behaviour must stay exactly the same. The goal is to stop people misreading the session and driver setup flows when they work on them.

This is a pure rename pass. Every change has to leave behaviour untouched. Today the settings loader looks up the "Sensitivity" slider into a local named `value`, hooks its ValueChanged to refresh "SensValue", and then sets its Value from the clamped logarithmic mapping. A variable called `value` next to a `.Value` property reads badly and invites confusion with a lambda or event argument. `slider` says what it holds.

In the bindings list, each binding gets a DockPanel with a bottom margin. A pick button is docked right with a label TextBlock beside it, and the panel is wrapped in a Border. The panel is named `grid`, but it is not a Grid and it represents one row of the list. Naming it `row` matches both its role and its type, so nobody goes looking for a Grid layout. I have to rename all four uses: the declaration, both Children.Add calls and the Border's Child.

The bigger one is `Bench(bool running)`. It sets IsEnabled on "ActivatePro" and "RestoreFiles" from the running flag and `driverBusy`. It is called when a session starts, when a start fails, in Ended, and on both driver-setup completion paths. Only some of those relate to benchmarking, so "Bench" misleads, all the more because there is a separate `benchmarkRunning` flag and a `BenchDone` method. `SessionControls` describes what it manages. I considered something like `SetRunning`, but that hides the fact that the method only touches controls. Before renaming I should check that no other member is already called `SessionControls`. I also need to update every call site. The ones I know of are in the session start, the failed-start catch, Ended, and the two places where driver setup finishes and clears `driverBusy`. I'll rely on the compiler to catch any I miss. Ended also has a comment that names `Bench(false)`, and it must be updated so it doesn't point at a method that no longer exists. I'll re-wrap it to keep the line length.

In the driver status refresh, `verdict2` holds `phone.DriverVerdict`. It is overwritten with the "phone could not be opened" text when a worker-reported failure matches the interface. Then it feeds both DriverStatus and Info. The "2" suffix hints at a second verdict that doesn't exist. `driverVerdict` is clear, and it sits well next to the existing `driver` and `status` locals.

The risk here is small but real. A missed call site breaks the build rather than behaviour, so compiling is the main check. A rename could also shadow or collide with an existing local or field, for example `row`, `slider` or `driverVerdict` elsewhere in the same method scope. I should check each enclosing method for existing locals with those names. Nothing is reflected or bound by name from XAML, as far as I can tell. Bench is private and the locals are method-scoped, so probably nothing outside this file is affected. The XAML element names like "Sensitivity" and "SensValue" stay as they are.

No new test is really needed beyond what already covers these flows. If anything, a test should pin down the behaviour. ActivatePro and RestoreFiles should be disabled while a session runs and re-enabled afterwards, with RestoreFiles also following `driverBusy`. The sensitivity slider should round-trip 1.0 to about 63. The driver verdict override text should appear on failure.